In this import window the Aziende (company selection) group box is taller than in the other import windows. The boxes under it, for company selection, data import, execute and progress, do not line up below it. Each should sit directly under the one above, the way the other import windows stack them, so nothing overlaps or leaves odd gaps.

Right now the designer code moves gBoxCompaniesSelection to (0, 95) and widens it to 780×250. Nothing in this spot repositions the groups that follow: gbCompanySelection, gBoxDataImportSelection, gbExecute and gbProgress. They probably keep positions set elsewhere for a smaller Aziende box, as in the 017 ImportAsciiForm layout. So the enlarged box likely overlaps them or the spacing breaks. The fix is to stack each group right after the previous one's bottom edge, all at width 780. gbCompanySelection goes at 345 (95+250) with height 36. gBoxDataImportSelection goes at 381 with height 251, gbExecute at 632 with height 42, and gbProgress at 674 with height 52, so the stack ends at 726.

I set these explicitly next to the Aziende resize instead of relying on anchoring or docking. Keeping the whole stack together keeps the arithmetic visible. I still need to check that the form's client height covers 726 and that no earlier assignment overrides these later in InitializeComponent. A check should confirm each group's Top equals the previous group's Bottom.